On Android the hardware back key does nothing in the café, so players cannot close panels or back out of screens the way they expect. The game also never notices when the server stops answering or comes back, so it neither goes offline nor recovers on its own. Analytics are thin around loading: there is no event when the game scene has finished loading or when a session starts. We want the back key to work throughout the game, the connection to be rechecked regularly while playing, and these loading and session milestones reported as tracked events.

GameManager starts a StartGame coroutine from Start. It caches sprite atlases, sets up the statistics event lists, rebuilds the navigation grid, prepares deliveries, minigames and the environment, and restores the saved furniture, cats, customers, interactions and collectibles. It then sets up goals, calls WorldManager.IncrementSessionCount, and calls StartableManager.GameStarted. After that, a loop calls MailboxManager.CheckForMail and waits CheckMailFrequency seconds between calls. GameManager has no Update, so no key input reaches it. Nothing in this loop asks the server whether it is still reachable, and the only session bookkeeping is that one direct call on WorldManager.

For the back key, Unity reports the Android back button as KeyCode.Escape. I will check Input.GetKeyDown(KeyCode.Escape) in Update and call BackButtonManager.TriggerBackButton. I could let each panel poll Escape on its own, but then several open panels would all react to a single press, and their order would depend on the order in which their scripts run. One central check that hands off to whatever back actions the managers have registered keeps a single owner for the key. It also keeps GetKeyDown's behaviour of firing once per press rather than once per frame while the key is held. Update runs from the first frame, before StartGame has finished. So a press during loading reaches TriggerBackButton while little or nothing is registered yet, and I need to look at how TriggerBackButton behaves when it has no actions.

For the connection, I will call PlatformServer<WorldInstance, CatCafePublicData>.CheckConnectionStatus inside the existing mail loop instead of starting a second coroutine. It then runs at the same CheckMailFrequency cadence and only after the game has started, and there is one fewer timer to reason about. This only works if a request that gets no reply is reported as a failed status. In the response handling, a null body currently counts as a serialisation error (error 40) even when the request failed, so I am changing it to count that error only for successful replies. The intent is that a server that stopped answering sends the game offline, and one that answers again brings it back.

For statistics, I will send TrackedEvent.PostLoadGameScene immediately after SetupEventLists, since the event lists have to exist before anything is sent. I will replace the direct IncrementSessionCount call with SendEvent(TrackedEvent.SessionStarted), placed just before GameStarted, so the session is recorded through the same path as the other tracked events. I need to confirm that whatever IncrementSessionCount used to do is now driven by that event; otherwise the session count stops advancing. Once that call is gone, GameManager no longer needs WorldManager, so I will drop it from the fields and from the Initialise injection.

Other code has to change as well. TrackedEvent needs the new members LoadGameScene, PostLoadGameScene and SessionStarted, and the installer bindings for BackButtonManager and the platform server need checking so that injection still resolves. On the loading side, the game-scene loading handler will log LoadGameScene through AnalyticsManager, which pairs with PostLoadGameScene here. Android notifications are being wired to AndroidNotificationCenter in the same pass.

Tests should check the following. One Escape press calls TriggerBackButton exactly once, and holding the key does not repeat the call. PostLoadGameScene is sent after SetupEventLists and before the navigation grid is rebuilt. SessionStarted is sent exactly once per StartGame, before GameStarted, and IncrementSessionCount is no longer called from here. Every loop iteration calls both CheckForMail and CheckConnectionStatus. A server that stops replying moves the game to offline, and one that replies again restores it, rather than the missing reply showing up as error 40.